When a week has several double-overtime incidents, each one gets its own 9-hour and 5-UMA weekly caps. Two days of doubles in the same week can therefore exempt twice the legal weekly amount. The weekly limits should be shared by every incident that falls in the same week, so the exempt part is not overstated.

Right now CalculadoraIncidencias works out each overtime incident separately. For doubles it takes the smaller of HorasExtraLimiteSemanal × semanas and HorasExtraLimiteDiario × days. It then exempts half of the capped amount, limited to 5 UMA × semanas. Nothing carries from one incident to the next. So two separate incidents on the Tuesday and Thursday of one week each take the full 5 UMA. My plan is to keep a running total per week, keyed by the Monday of the incident's FechaInicio. Later incidents in that week then subtract the hours and exempt amount already used, clamped at zero so a used-up week gives no negative exemption. A multi-week incident still scales its caps by semanas, but its usage is filed under the Monday of its start week, which is a rough edge.

The test should pin the amounts. With a daily wage of 2000 the hourly rate is 250, so each day pays 3 × 250 × 2 = 1500, and the two days total 3000 on one aggregated line. Half of one day is 750, and the cap is 500 with UMA 100. The first day takes the full 500 and the second takes nothing. That leaves 500 exempt and 2500 taxable, where treating each incident separately would exempt 1000. The summary comment on the weekly constant also needs to say the cap is shared.